The row-count expression for the IN and OUT connector canvases is written out twice in full, once for each CanvasRedrawUC call. This duplication makes the code harder to read and lets the two canvases drift apart if one copy is edited and the other is not. Both canvases should always be redrawn with the same row count, and that count should be computed in one place.

Right now, when a dv is loaded, the code builds listIns and listOuts from dv.INs and dv.OUTs. It then calls CanvasMethods.CanvasRedrawUC twice, for Canvas_IN and then for Canvas_OUT. Each call repeats the same expression: the larger of _quantityOfStrings and twice the bigger connector count. Behaviour is correct today, but the copy is redundant. If someone later edits one copy, for example changing the multiplier, the two canvases would end up with different heights.

I'll compute the value once into a local, rows, and pass it to both calls. Behaviour stays identical: the same inputs go in, the draw order is the same, and CanvasAddConnector still follows the redraws. Nothing else needs to change. A test, if any, should check that both canvases get the same row count. That count should equal _quantityOfStrings when the connectors are few, and twice the larger list count otherwise.